Some windows set the click layer through `Hx.ClickLayer`, others through `UI.ClickLayer`, and still others through a plain `ClickLayer`. Every window, including the money tree show/hide window, should read and write one shared click layer. Otherwise input blocking between panels can drift out of step.

Today `MoneyTree_Show_Hide` imports `Hx` and sets `Hx.ClickLayer.NowClickLayer`. On "Show" it sets 1 and plays "Windows_Show". On "Hide" it sets 0, plays "Windows_Hide", and destroys the parent after one play of that clip. The ranking windows use `UI.ClickLayer` instead, and `Battle_Array_Hero_Unequip_Page_Show` already uses an unqualified `ClickLayer`. If these names resolve to separate types, one window's layer would probably not be seen by another. I still need to check what each one resolves to.

I want every caller to use the single unqualified `ClickLayer` rather than choosing `Hx` or `UI` as the winner. So I drop `using Hx` here and in the other money tree, maze and online reward scripts, and drop `using UI` in the ranking ones. I also need to confirm that nothing else in those files needed those imports. A test should check that showing then hiding this window moves the shared layer from 1 to 0, and that other panels read the same value.